The naming in the UI scripts is inconsistent. The diamond ad prompt in ShopUI uses odd callback parameter names like gg and isvideo2. Elsewhere there are vague locals like bol, obj and tempItem. This makes the code harder to read and to keep consistent with the g/isVideo style used in other tip callbacks. Names should be clear, and behaviour must not change.

The diamond ad confirmation in ShopUI passes two anonymous delegates to GlobalTips.addTip. The accept delegate takes (GameObject gg, bool isvideo2). It removes the tip, resets GlobalGame.loading to Not and calls ShowADDiamond(info). The cancel delegate takes (GameObject gg), removes the tip and resets loading. The names gg and isvideo2 read like workarounds for a clash. I want them to match the plain g and isVideo style used for the same kind of callback in MinerStarUI. So I rename them to g and isvideo and leave every statement in both bodies the same. The parameter names differ only in casing, which is a small mismatch I can live with.

Before settling on g, I still need to check that no enclosing lambda or local in that method already uses g or isvideo. If one does, the compiler may refuse the shadowing, and the odd names would have been needed after all. The same pass renames bol to success, obj to tip and tempItem to itemStruct in the other UI scripts. A clean build is the real check. Beyond that, I want to confirm that accepting still opens the ad and that both buttons still close the tip and clear the loading state.